The Drawer demo that opens the mail box is listed under the vague title "First Look". It should be renamed "Mailbox" so it matches what it shows and sits naturally beside the Customers, Orders and Products entries. The UI tests that open it by title need to follow the rename.

The demo tests also check the templates too weakly. The tab-header test never shows that unselected companies stay unhighlighted. Nothing checks that each phone-list tab shows its own group's contacts. These tests should catch real template and binding regressions.

The companies tab test builds a single header from the page's `headerTemplate` and binds it to the selected company. It then asserts that the header's `SelectedBackgroundColor` equals its `BackgroundColor`. That compares the header with itself, so it can probably pass when both values are unset or when the selection styling never applies. It also never looks at an unselected header. I want headers for the first three companies, where only the third is selected. The first two should report `Color.Default`. The third should report the application's `TabViewItemSelectedBackgroundColor` resource. That pins the real colour the user sees, not an internal property.

A header created straight from `CreateContent()` has no parent. Resource lookups through the page and the application likely won't resolve, so I set `Parent = page` before binding. Reading `Application.Current.Resources` assumes the test harness has an application instance. Opening pages through `Open` probably relies on that already, but it still needs a look. If that resource key is missing or named differently, the cast will fail loudly, which is acceptable.

For the phone list, the test checks group contents and the grouping switch but not the template. I'll create the content of the page's `itemTemplate` as a `ListView` and bind it to one group. Then I assert its `ItemsSource` is that same group's `Contacts` collection. Using `Assert.Same` rules out a copy or a binding to the wrong level.

Separately, the Drawer entry in the demo list changes its title from "First Look" to "Mailbox" and keeps the `drawer_firstlook` key and the `DrawerMailBoxView` factory. `ChoosingAMailFolderShowsItsMessages` looks the demo up by "Drawer" and title, so it must open "Mailbox" or it will fail to find the page.